The polling timer is named tkCheckChanged, but its Tick handler is named tcCheckChanged_Tick in every tree-view dialog. The prefixes do not match, so searching for the timer misses its handler. The handler name should follow the timer's name everywhere, including tests that call it by name.

Each dialog sets up tkCheckChanged with a 20 ms interval, starts it, and subscribes tcCheckChanged_Tick. That handler compares tvProcRegions node check states against Checks. Someone searching for "tkCheckChanged" finds the timer setup but not its handler, because the handler uses a "tc" prefix. The behaviour is fine; only the name is inconsistent. I will rename the handler to tkCheckChanged_Tick and update its subscription. I prefer this to renaming the timer to "tc", because the timer name is probably also used in designer and dispose code, which would make that rename wider.

The same mismatch appears in several sibling dialogs, including FDeformModel, so I will rename all of them together. The tests call the handler by its string name through reflection helpers (Call, Click). Those calls would fail at run time, not compile time, so every string has to change too. I still need to search the rest of the project for any remaining "tcCheckChanged" text. No behaviour changes, so the existing tests that tick the handler after checking nodes should simply pass under the new name.